The hostility check reads the companion owner uid through a hard-coded "fswCompanionOwnerUid" string. Other code elsewhere is dropping similar literal attribute names for shared names. This lookup should follow suit, so that a rename or typo cannot quietly make the check miss the owner.

Right now the hostility check pulls the target's owner from WatchedAttributes with the literal "fswCompanionOwnerUid". If that key is missing, GetString returns null and the code falls back to the "ownedby" tree's "uid". It then returns false when the owner matches ownerUid. The same key is probably written elsewhere, and the literal here could drift from it without anyone noticing. Across the mod, attribute strings such as the nest position, egg progress, egg chick, access mode and markings keys are being changed to read from named keys. I'll do the same here with OwnerUidKey.

I'm only swapping the name, not the logic. The null fallback, the owner-equals check and the later tamed, defensive and combat-target conditions all stay as they are. Before I do this I need to confirm that OwnerUidKey resolves in this scope and still equals "fswCompanionOwnerUid", or saved entities would lose their owner link. "fswCompanionCombatTargetId" three lines down is still a literal; I'm leaving it for now. A test should set the owner attribute on a target and check that the owner's companion never counts it hostile. It should also check that the "ownedby" fallback still works when only that tree is present.